In the FPS counter script, two local variables have misleading names. `aux` says nothing about what it holds, and `thousands` holds the truncated frames-per-second, not a count of thousands. Rename them so the code reads accurately, with no change to behaviour.

Right now the startup method calls DontDestroyOnLoad on the counter. It then looks up the object named "FPSCounter_Fictor" into `aux` and destroys that object if it isn't this gameObject. In the update, `deltaTime` is smoothed, `fps` is computed as its reciprocal, and `fps` is cast to int into `thousands` before being written to `fpsText` along with SystemInfo.graphicsMemorySize. Neither name fits. `aux` is the counter that may already exist under that name, and `thousands` is just the whole-number FPS. Both mislead whoever reads the code next.

I'll rename them to `existingCounter` and `wholeFps`. Both are locals, so nothing outside their methods refers to them and no other code needs to change. I'm deliberately keeping the Find/Destroy logic, the cast and the text format exactly as they are, because this is purely a naming cleanup. The only check needed is that the displayed string and the duplicate-destroy behaviour are identical before and after.